Several to-do behaviours that users rely on have no automated tests. The only check is that a renamed to-do and its extra notes are saved. Nothing checks that a to-do's category and Tweek colour are saved, that undo brings back a deleted to-do, or that a to-do moves to tomorrow. Nothing covers yesterday's unfinished items carrying over to today, or adding, renaming and removing project lists. The sync outbox rules are also untested: these keep one pending entry per to-do and briefly hold a delete so undo can cancel it. Regressions in any of these would reach users unnoticed, so each needs a test.

The to-do test class exercises the view model through the `OpenAsync` helper, which hands back the model and its repository. The existing persistence test renames a to-do and sets its additional info, reloads the day with `GetDayAsync`, and compares a two-field tuple of title and additional info. Category and Tweek colour go through the same save path but are never asserted. Deletion with undo, day moves, project lists and the outbox have no coverage here. These tests only call members the model and repository should already have. If any of those members is missing or named differently, I'll see it when the project builds.

The lightest step for persistence is to extend the existing test rather than write a new one. After the rename and info edits, I call `SetCategoryAsync` and `SetTweekColorAsync`. Then I widen the tuple to four fields: title, additional info, `Category` and `TweekColorId`. One assertion then shows that all four edits are on the same saved row. It also shows that the later edits didn't undo the earlier ones.

For undo, I add two items to one day, delete the first, and check that only "Second" is left. Then I call `UndoAsync`. The item that comes back may not return to its old position, so I sort the titles with `Order()` before comparing. That keeps the test about "the item is back" rather than about ordering. The carry-over test needs a fixed "today", which is why I import the Infrastructure namespace for `DemoMode.Today`. I seed the repository directly with a completed item and an unfinished item on yesterday and one item today. Then I run `MoveYesterdayUnfinishedToTodayAsync` and move "Later" with `MoveToTomorrowAsync`. I assert on repository contents for all three days. The edge case that matters is that the completed item stays on yesterday and only the unfinished one moves.

For project lists, seed data may already contain lists, so I record the starting count rather than assuming zero. I add a list and take the last entry. I rename it with surrounding spaces so the test also checks trimming to "Garden". Then I remove it and check that the count is back to the start and that no list called "Garden" remains.

The outbox test pins the merge rules at the repository level, since that is where they live. First, a to-do that has never synced gets a Create queued and then an Update; exactly one ready entry should remain, and it should still be Create. Second, soft-deleting that never-synced item should send nothing: the pending count drops to zero and `GetByIdAsync` returns null. Third, an item with a `TweekTaskId` is soft-deleted and then gets an Update queued. The pending count should be one, because the queued delete wins, and `GetReadyOutboxAsync` should be empty, because the delete is held back so an undo can cancel it.

For that last rule I avoid anything tied to time. I don't wait out the delay. The test only asserts that the delete isn't ready straight away, so it doesn't depend on how long the hold lasts and won't be flaky on slow machines. I'll add short comments in the test that state the two non-obvious rules, so a future reader knows the expected values are intended.